Querying "has value" or "has no value" with type parameters allowed breaks in two ways. If the chosen parameter is a built-in one, such as instance comments, the query fails, because the code expects a parameter element that built-in parameters do not have. If the parameter is a string, inverting to "has no value" still returns the instances or types whose string is non-empty, which is the "has value" result. Both operators should work for built-in and shared or project parameters alike, and string emptiness should respect the chosen operator.

Today the provider fetches the parameter as an element through `GetElement(new ElementId(parameterId))` and then calls `LookupParameter(parameterElt.Name)` on each element and on each type instance. A built-in parameter has a negative id and no element behind it. `parameterElt` comes back null, and reading `.Name` throws. Only the name is actually needed, so I'll resolve it once up front. I take `parameterElt?.Name` when an element exists and otherwise fall back to `LabelUtils.GetLabelFor((BuiltInParameter)parameterId)`. Both lookups then use that name. Switching the lookups to a `BuiltInParameter` overload of `get_Parameter` would avoid name matching, but it would split the code into two paths. Resolving a name keeps one path that serves both kinds of parameter.

The second bug is in the string check. Both loops count a string parameter only when `!string.IsNullOrEmpty(AsString())`, whether or not `invert` is set. `invert` already chooses between `CreateHasNoValueParameterRule` and the has-value rule, but the name-based post-filter undoes that for strings. Comparing `string.IsNullOrEmpty(...) == invert` fixes it: a non-empty string counts when not inverted, and an empty or null string counts when inverted. Non-string storage types still count whatever their value, as before. Elements with no parameter of that name are still skipped in both modes.

One edge case is that a label is localized, so in a non-English Revit `LookupParameter` by label probably still matches the displayed name. That is worth keeping in mind. A test should query with `ALL_MODEL_INSTANCE_COMMENTS` and type parameters allowed. `HasValue` should return just the commented element, and `HasNoValue` just the plain one. The test covers both the null-element path and the inverted string check.